The printed estate card does not yet lay each register out as a proper table. Buildings and land lots should each get a table: a row of readable Russian column captions, then one line per object with its cells in that order. The last column, «Движение», should show a planned move such as «предполагается списание». It should appear only when the print option for moves is chosen, and otherwise be left out entirely so the table ends at the value date. The point is a report people can read column by column, without a move column that stays empty.

The print tests already drive the card through the menu item ПечатьToolStripMenuItem. The report text comes back through the Print helper, and single lines are picked out with Line. That is enough to check totals and individual objects, but not the shape of a register. So I want a helper that finds the line naming a data set, such as EstateCard_DataBuilding or EstateCard_DataLot. It then takes the following lines up to the first blank one, splits each on "|", and trims the cells. The first entry is the header captions and the rest are rows, each an array of cells. That lets a test compare whole rows instead of matching substrings.

The new test prints the opened card twice. The first print probably turns the moves option on, going by the third argument to Print. The building table must have ten captions ending in «Движение». The first row must carry the building's name, register number, empty inventory number, year 1975, empty address, area 120,5, values 1000 and 400, date 01.01.2020, and an empty move cell. The second row's move cell must read «предполагается списание». For lots I check all eight captions, and from the first row only the cadastral number, the cadastral value 700 and its date, by position. The second print turns the option off. Then the building header must still start with «Наименование» but end at «Дата стоимости», and the «Склад» row must end with its date. That pins down that the column is dropped, not just blanked.

Empty cells matter here. Comparing trimmed cells means a missing inventory number or address has to show up as an empty string in its slot, not shift the columns. The layout itself lives elsewhere and still needs a look to make sure it writes the separators this way.

One harness detail needs fixing. After PerformClick, the harness answers the hidden default-instance dialog only again once it has seen it hidden. I have Print pump events briefly with UiHarness.DoEventsFor(100) before asserting that UiHarness.Unexpected is empty. Otherwise a second print in the same test would probably leave that dialog unanswered or be flagged as unexpected.